The fiscal-sheet manager (FiseFiscale) opens its database connection through its own SQL Server connection factory. Other managers use different sources: DBConectionCreator, SqlCEWrapperFactory, or a static wrapper field. Because of this, the code does not agree on which database and wrapper it is talking to, and it cannot easily be pointed at a different backend. Every read, insert and update for fiscal sheets should get its connection from the same shared place as the rest of the application. Behaviour must stay the same: lookups, the error on an unknown id, and the key written back on insert.

Today each method in this manager calls sqlServerConnectionFactory.GetInstance().GetSqlServerConnection() and hands the result to a DataAccessReader<FiseFiscaleRow> or a DataAccess. That covers the lookup by IdFisaFiscala, the search by An, Insert and Update. The problem is not inside these methods. They are simply bound to one connection factory, while the sibling code in StatePersonal and d_205 each get their wrapper another way. I want one route to the wrapper, and the application-wide entry point WinSal.Classes.Database.DatabaseHelper.GetWrapper() is the obvious one. I would rather change each call site to use it than keep the factory and make it delegate. Leaving the factory in place would hide the inconsistency instead of removing it.

The method bodies otherwise stay as they are. GetById still throws when the search returns zero rows. Insert still checks for an existing year first and throws EduSalException with EDSD_3240. It also still casts the returned key to int and writes it into newRow.IdFisaFiscala. The transactional routine in the same namespace calls BeginTransaction on its wrapper and has to switch to the same source. Whether GetWrapper hands out a shared or a fresh wrapper matters there, because the plain calls here run outside that transaction. That still needs a look. The other managers that use DBConectionCreator or SqlCE wrappers move over in the same pass.

Tests should pin down four things. An unknown id must raise an error, not return null. Insert must populate the generated key. A second insert for an existing year must be rejected. Update and the year search must work against whatever GetWrapper returns.